Reward video handling is currently split: callers go through a separate manager singleton while the actual video logic and events live in a MonoBehaviour. This should be one entry point that survives park reloads, so marketing videos, daily rewards, shop hooks and the offer wall all reach the same object.

Today MarketingCampaignsManager subscribes in its setup to RewardVideosManager.Instance.OnMarketingVideoCompletedEvent and unsubscribes in Dispose. Other callers, such as DailyReward, ShopButton, ParkManager and the views, also go through RewardVideosManager. Meanwhile RewardVideosBehaviour already declares OnMarketingVideoCompleted and OnDailyVideoCompleted. Keeping the manager as a layer in front of it means two names for the same events and two places to keep in step. I am giving RewardVideosBehaviour a static Instance that finds an existing component or creates one on a new GameObject, plus an Initialize that calls DontDestroyOnLoad. When Tapjoy is already connected, as when a park reopens, Initialize requests the placements again.

In this file I only need to move the subscribe and the unsubscribe to RewardVideosBehaviour.Instance.OnMarketingVideoCompleted. The Action field starts as an empty delegate, so += and -= work before any handler is added. Both calls must use the same target. Otherwise Dispose would leave a handler behind on an object that now persists across parks. That would make a disposed manager receive completions, and duplicate handlers would pile up after each reload. A test should open, dispose and reopen a park, finish one marketing video, and check that OnMarketingVideoCompleted fires exactly once.